In the rank list, the Visit button does not reliably show on slots where the fight-ratio display is hidden. It can stay hidden when a slot is reused. Separately, tapping a slot on the PVP team path can fail when the slot's log reference is missing. Every such slot should offer Visit, and that tap should not fail.

RankSlotUI has two setup paths, and both have an else branch that hides _FightRatio. Neither branch touches _button_Visit. Because slots are probably pooled and reused, the button keeps whatever state the last row left it in. The fix is to turn _button_Visit on explicitly in both branches, right where _FightRatio is turned off. That keeps visibility tied to the same condition. The other option was to reset the button once at the top of setup, but that would hide which branch wants it shown. I still need to check the opposite branches, where the ratio is shown, to see whether they already set the button state or should hide it.

In the click handler, the else-if branch that goes through PvpTeamManager and HeroUIValidation runs even when _log is null. The code that follows probably uses _log. I add a _log null check to that condition so the branch is skipped instead of throwing. A test should refresh a reused slot through both setup paths and confirm Visit is visible. It should also click a slot whose _log is null and confirm the handler does not throw.